When a same-bank text file cannot be written, for example because a folder already holds its name, the export reports failure in one edition but not in the personal one. There it appears to carry on as if it succeeded. Both editions should fail the export the same way: the failure message appears, the dialog stays open, and no other-bank file is written.

The test already shows that a blocked "locked本行.txt" makes the export show "导出文本文件(.txt)失败！" and leave DialogResult at None. After switching to personal through radioBtnPersonal_Click, the same case probably goes through a different writer. In that writer a catch block shows e.Message and then returns true, which is the same value the method returns on success. The caller therefore can't tell a failed write from a good one. I expect it then goes on to the other-bank file and may close the dialog. The fix is to return false from that catch so the caller's existing failure path runs. I'm not adding a separate error signal, because the caller already acts on the boolean.

In the test I'll delete "locked他行.txt" before the runs so that a leftover from an earlier step can't satisfy or spoil the check. Then, in personal mode, I'll assert the failure message, that DialogResult stays None, and that "locked他行.txt" does not exist. That last check pins down that no other-bank file gets produced after the failed write. I still need to confirm that the caller of this method really stops on false and doesn't write the other-bank file anyway.